The splash screen's language buttons set the search form's display language with the old full-word members of the interface-language enum: Armenian, Russian and English. The enum now uses short codes instead: ARM, RUS and ENG. Every caller, the splash form included, needs to use the new names so the project builds. Clicking the Armenian, Russian or English picture must still open the search form in that language.

Today each of the three click handlers on the splash form does the same thing. It switches to a wait cursor and assigns SmartTranslateForm.En_InterfaceLanguages.Armenian, Russian or English to m_SearchForm.Prop_CurrentDisplayLang. It then blocks on evnt.WaitOne() until the background load has finished, shows the search form and restores the arrow cursor. The members of SmartTranslateForm.En_InterfaceLanguages are being renamed to ARM, RUS and ENG, and the search form's code is switching to those names too. After the rename the splash form's references would no longer compile. The fix here is a plain one-for-one rename in each handler. Nothing about the cursor handling, the wait on the event or the Show call needs to move.

I'm not adding aliases or keeping the old names. Every caller is moving to the short codes, so a mixed vocabulary would only add confusion. I need to keep the mapping exact: Armenian becomes ARM, Russian becomes RUS and English becomes ENG. Other code uses these values as indexes into the per-language text, ordering and sort dictionaries, so swapping two of them would quietly show the wrong language. A quick check is to click each flag on the splash screen. Each should open the search form with the matching language menu item checked, since CheckedMenuLanguage keys off the same values. I should also search the project for any remaining uses of the old member names.